On devices whose shared storage is not mounted at /sdcard, a dataset picked from Dropbox while importing a coordinate system does not land in the Downloads/Dropbox folder the user expects. The download folder should follow the device's real public Downloads directory. We also want a device test that drives the whole flow end to end: browse Dropbox from the coordinate-system page, pick a dataset, see it saved under Downloads, and see its systems imported.

The Dropbox storage root is hard-wired to /sdcard/Download/Dropbox/. That path is only an alias on many devices, so the location is really up to the platform. Asking Android for the public Downloads directory and appending "/Dropbox/" fixes this at the source, and the existing CreateDirectory call still creates any missing folders. I would rather not special-case known mount points, since the platform already knows the answer.

For the test, I want to reuse what the coordinate-system tests already have. Their page-opening helper, Page, and the Dataset XML, which defines a "Site" set holding "Site ED50" plus a Bursa-Wolf transformation, are private to CoordinateSystemJobTests right now. Making both internal lets the cloud test open the same page with WGS84 and write the same dataset into a fake Dropbox folder as Survey/Site.dat. Nothing else in this class changes, and the existing tests use the helper the same way as before.

The test should pin down three things. First, it must wait for the TRFSETDatImportedMessage count to reach two before asserting; the count comes from the test itself, and I don't want to reason about why two signals arrive. Second, exactly one Site.dat must exist under the Downloads/Dropbox folder, computed the same way the production code computes it, inside a subfolder whose name matches the date_time pattern. Third, "Site ED50" must now resolve from the spatial-reference set. Dropbox listings load asynchronously, so picking an item needs a bounded spin-wait rather than immediate indexing.